Winning a level does not record anything lasting. The score, the stars earned (based on lives left, capped at 3) and the total stars are not saved, and nothing is sent to the leaderboards. Players lose their progress and never show up on the boards. A win should keep these values and report the level, star and score results. Replaying a level with fewer lives left must not lower the stars already earned.

Right now the victory popup only shows its panel, counts the victory and the win-level achievement, checks achievements and then runs an interstitial. GameSharedPref is never told the score or the stars, and GPSManager gets no level or score. In Show I will save GameManager's totalPoint and set the star count to the smaller of levelData.life and 3. Then I save the total stars and put the max level and total score to GPSManager. Doing this in the popup fits, since it is the single point every win passes through. It also runs before the achievement check, as the achievements do today.

The round test needs to pin down the numbers. After the first win the total score should be 80, level 1 should have 3 stars and the total stars should be 3. The social log should hold one report line per leaderboard, with values 3, 1 and 80. Then I replay level 1 with a single gun, so one enemy gets through and 2 lives remain. The score should add the new totalPoint on top of 80, but the stars must stay at 3. That checks SetStar probably keeps the best result, which I still need to confirm. The level report for board 1 should appear twice.